Two AT command builders produce malformed commands. CMD_AT_RFID_LOCK takes a memory bank, password and lock data, but its template expects one more value than that, so building a lock command throws instead of returning a command. CMD_AT_RFID_Channel writes frequencies in the current culture. Under a comma-decimal locale such as German, the decimal commas merge with the list separators and the reader gets a wrong channel list. Both builders should produce correct, CRC-valid commands in any culture.

The AT_RFID_LOCK template has four placeholders, {0} through {3}, but CMD_AT_RFID_LOCK passes only three arguments. String.Format throws a FormatException when it reaches {3}, so the method can never return. The doc comment only warns about the mismatch. The command really carries bank, password and data, so I'll cut the template to three placeholders rather than invent a fourth argument, and rewrite the comment to describe those three. CMD_AT_RFID_Channel validates each frequency against 860.0..960.0 and then calls String.Join(",", freList), which formats each double with the current culture. Under de-DE, 902.25 comes out as "902,25", which is ambiguous in a comma-separated list. I'll format each value with InvariantCulture before joining. That keeps the output the same under a dot-decimal culture, and I'll update that doc comment too.

The test should build a lock command and check that it ends in CRLF and passes CheckATCommandCRC. It should also switch the thread culture to de-DE, check that the channel command starts with "AT+RFID_Channel=902.25,903.5,", and restore the original culture in a finally block. The empty-array case still joins to an empty string.